The general ledger form calls shell and helper members by names that do not line up with the ones the rest of the account-book forms are moving to. It registers itself with `frmMain` and sets `frmMain` as the MDI parent of the subsidiary ledger it opens on drill-down. It calls `ShowHelp` for F1 and `ApplyLanguage` when translating captions. The sibling forms are being switched to the MDI shell `frmMDI` and to the current helper names. This form should do the same, so that the project builds and the ledger behaves like its siblings: it registers and unregisters correctly, F1 opens help, drill-down works and the captions are translated.

Today the general ledger form touches the main window in four places. `OnFormLoad` adds the form to `My.Forms.frmMain.mFormList` once `ChangeInterfaceLanguage` has set the captions. `OnLedgerFormClosing` removes it from that list. The two drill-down paths each create a `frmAccountBook_subsidiaryLedger` and set `frmMain` as its `MdiParent` when `ActivateMdiChildByName("10109")` finds no existing instance. On top of that, the F1 handler calls `WorkspaceHelpers.ShowHelp` and `ChangeInterfaceLanguage` calls `WorkspaceHelpers.ApplyLanguage`.

The forms being updated alongside this one show where things are heading. `frmGLCode` registers with `frmMDI.mFormList`, calls `WorkspaceHelpers.OpenHelpHTMLFile` on F1 and calls `WorkspaceHelpers.ApplyFormLanguage`. `frmGLSetup` moves to `OpenUseConn` and `AppData2.DatabaseService`. The cause is simply that this ledger form still uses the older member names. Whether those names would still resolve anywhere is something I should confirm in the project, but either way the goal is for every form to talk to the same shell and helpers.

I could keep the old names working by adding a `frmMain` alias or forwarding methods `ShowHelp` and `ApplyLanguage` in `WorkspaceHelpers`. That would leave two spellings for one thing, and the sibling forms are already being moved to the new ones. So I rename the call sites here and add no shim. The arguments stay the same: `Me` for the language call, and nothing for the help call.

The registration has to stay symmetric. The add in load and the remove in closing must both target `frmMDI.mFormList`. If only one moved, the form would stay in one list forever or be removed from a list it never joined. The order also stays the same: the add still comes after `ChangeInterfaceLanguage`.

Both drill-down branches also have to agree on `frmMDI` as the parent. The reuse check looks up an MDI child named "10109", so a subsidiary ledger parented anywhere else would probably not be found on the next drill-down, and a duplicate would be opened. The `CalcShowResult` calls that follow are unchanged. The F2 branch, which toggles the report type and closes forms, is not part of this work. The single Try around the language code is also left as it is; the rename does not change what happens when a call inside it fails.

A test should check the following:
- Opening the ledger inside `frmMDI` puts it in `frmMDI.mFormList` after load.
- Closing it removes it from that list.
- Drilling down from either path opens the subsidiary ledger as a child of `frmMDI`.
- A second drill-down reuses that child instead of creating another.
- F1 reaches the help file.
- The filter button and grid captions come out translated after load.

Beyond this form, I still need to search the project for any remaining `frmMain`, `ShowHelp` or `ApplyLanguage` references in other account-book forms, so the move is complete.